The placement code uses bare numbers for meaning-bearing values: selection 14 is special-cased, mode 2 with value 1 is used for it, and build types start at 4. Nobody can tell what these mean without tracing callers. Use named values instead, so the logic is readable and stays consistent across the files that share these numbers.

In the placement-preview code, when the selection's Y is 14, price and allowance are checked with action 2 and type 1 instead of action 0 with the selection itself. The interaction code makes the same swap when it commits the action. The button-to-type mapping elsewhere adds 3. These numbers are duplicated and unexplained, so if one copy changes, the preview and the real action can drift apart. I'll swap each literal for a cast of an enum member: EButtonBar.price for 14, EBuild.knights for 2, EResource.murder for 1, and EHUD.building for 4. I do this in every place that uses them together. That way the preview's getPrice and isPosOk calls still match the interact call.

This is a pure renaming. The enum members have to hold exactly 14, 2, 1 and 4, which still needs a check where the enums are defined. A test should confirm that selection 14 still gets the knights/murder price and allowance. It should also confirm that button 1 still maps to type 4.